Two frequency-domain fitting loops in the calibration code always sweep the full set of measurement points, from index 0 (or 9) up to NPoints. When the user picks a narrower frequency band, those fits still include out-of-band points. The fits should honour the selected range, so the fitted line and offset values reflect only the band of interest.

The grid search over lineZ and lineLen sums squared error for every ff from 0 to NPoints, keeping only points above 5.0E9 Hz. The LoffB sweep sums trialPerf from ff = 9 to NPoints. Neither loop looks at the start and stop bounds that seem to be the chosen band elsewhere in this code, so a restricted band is ignored here. I'll bound both loops by start and stop. For the second loop I take Math.Max(9, start) so the existing rule of skipping the first nine points stays, and a start below 9 can't pull those points back in. The 5.0E9 filter in the first loop stays as it is and now works inside the window.

I should confirm that start and stop are in scope at both places and that stop is exclusive and no greater than NPoints, because Freq and betaR are indexed directly. There is an edge case: if the window holds no qualifying points, sumSq or trialPerf stays 0.0, and the minimum search may then pick a meaningless value. A test should check that a full-range window gives the old results, and that a narrowed window leaves out-of-band points out of the sums.